The Windows upgrade-readiness lookup picks the wrong release when both GE* and NI* entries exist under the upgrade experience indicators key: an older NI release wins over a newer GE one. The newest release's UpgEx value should be reported, so the shown status is current.

Right now the lookup takes the subkey names under TargetVersionUpgradeExperienceIndicators that start with "GE" or "NI". It sorts them by the whole name, descending and ordinal, and returns the first non-empty UpgEx. Because 'N' sorts after 'G', every NI* key comes before every GE* key. The family prefix decides the order, not the release. A machine with an older NI key next to a newer GE key, probably something like NI22H2 and GE24H2, reports the stale NI value.

I'll keep the filter and the first-non-empty rule. Only the sort key changes: it becomes the part after the two-character prefix, still descending and ordinal. Release tags like "24H2" and "22H2" compare correctly as plain strings. Substring(2) cannot throw, since StartsWith already guarantees at least two characters. A bare "GE" or "NI" gives an empty key and sorts last. When GE and NI keys share a suffix, they keep the order GetSubKeyNames returns them in, since OrderByDescending is stable, which I accept. A test should create NI22H2 and GE24H2, both with UpgEx set, and expect GE24H2's value. If GE24H2 has an empty UpgEx, the NI value should be returned instead.